Starting a level does not lay out that location's labyrinth rooms, and leaving a level does not take them away. As a result, the Industrial zone, which a player reaches after buying the full version, cannot be played through properly: it should be winnable, its progress and rewards should be saved, and replaying it from the map should give the same room layout as the free game (Normal, Normal, Treasure, Boss). This matters because paying players should get a working level. Rooms should exist only while a level is being played.

Today the level start in the Zenratia game controller does several things. It closes the map window and any leftover GameHudWindow, sends the start statistics, spawns the Gameplay entity, sets its LocationId, and hides the fader. The leave path kills Gameplay, clears the reference, unloads the lightmaps scene and validates the entities on the location. Nowhere in this lifecycle is the LabyrinthGenerator asked to build or remove rooms, so a level has no rooms of its own. Whatever rooms exist are not tied to the level being entered or left.

I'll give the controller the LabyrinthGenerator as a dependency. At level start I'll call Clear next to the existing HUD cleanup, because a level reached through "Next level" from another level's result still carries that level's state. I'll call Generate with the location id right after Gameplay gets its LocationId, and call Clear again on leave, next to killing Gameplay. I prefer the controller to having the gameplay entity or the scene build the rooms, because the controller already owns entering and leaving levels. Tying rooms to that lifecycle keeps them in step with both exit paths: the HUD's Exit button and the result window's Map button.

Other things have to change too. The test host needs a LightmapsIndustrial scene registered alongside LightmapsTown. The entity-system expectations now have to count an industrial entity spawned in the town, which shifts the skip offsets there. The tests should pin down the following. The Town's rooms should read Normal, Normal, Treasure, Boss after a load, be gone after Exit, come back on reload, and be gone again after the result's Map button. For the bought Industrial zone, the level should be won and saved with QUEST62 as both the completed quest and the current scene quest, the wallet should hold 780 coins and 70 ore, and a replay should yield the free-game layout with no errors or exceptions logged.